The shared generic list type has a name that tells a reader nothing, so every field, parameter and subclass that uses it reads poorly. Give it a clear, descriptive name everywhere it is used, so the code is easier to follow, without changing any behaviour.

In this class the two fields, rowDataList and cols, are declared as zQuZ<object> and zQuZ<z1hZ> and are created in the constructor. Nothing about them needs to change except the type name. I am renaming the list type to OZList, and here that means updating both declarations and both constructor calls. The rest of the constructor stays as it is, including the m_maxField assignment.

The rename has to land in every file at once, or the build breaks. That covers sibling classes such as z2hZ, subclasses like OZCVector, CharList and zOxZ, using aliases such as PGElementQueue, interface signatures like Wrap, and overrides like getDataSets, which must still match their base. I could add an alias that maps the old name to the new one, but that keeps the unclear name alive, so I am changing the references directly. Member calls such as Add, GetCount, GetAt, get and length belong to the type and need no change. The check is a clean build, with the existing report and data-source behaviour unchanged.